Gift-code entry can be blocked by the server for a while after too many wrong codes. The client currently has no way to read that block from the user's game data. The UI needs to know whether a block exists and when it ends, so it can tell the player instead of accepting codes that will fail.

The user wrapper in Assets.Model.Gameplay.Users builds one wrapper per feature from the user: Dragon, Bluelight, Inventory and the others. The game data is going to carry a gift-data section with a nullable BlockedTo. Nothing exposes that section yet. I want a read-only gifts wrapper built the same way as the others and held beside Inventory, so callers reach it through the user rather than reaching into the raw game data.

The wrapper only reads, so it needs nothing but the user. It does not need effects, resources or global events the way DragonWrapper does. It has to cope with the section being missing: when GiftData is null, BlockedTo should return null, which means not blocked. The facade over the wrapper needs a matching Gifts property. The full-update copy in the game data must also carry GiftData across, or a refresh would drop the block. A test should check that BlockedTo is null with no gift data, and that the server's date shows up after a full update.